When the same position appears more than once in the merged print list, the printout goes wrong. The next-position flag for later copies is computed from the first occurrence, and the loop can move on before the page thread has finished the current position. Each entry should be printed in full, in order, with the correct next-position state.

In the loop over this.Positions, HasNextPosition comes from Positions.IndexOf(position) + 1 < Positions.Count. IndexOf returns the first match, so for a position listed twice, the second entry reports the index of the first one. HasNextPosition then says true where the real place in the list might be the last. A running counter incremented at the top of the foreach gives the entry's real place and avoids the search altogether. I keep the existing comparison against Positions.Count. Comparing references to the clone would not help, because the list holds the originals.

The second problem is in the page-side handler, after PrintingItem.init. The wait is released there, but IsPrinting is probably never set at that point, so iterate can continue before this position's pages are done. I set IsPrinting to !IsCanceled before the release, so a cancel does not leave iterate waiting. A test should print a list with a duplicate as its last entry. HasNextPosition should be false only on that final entry, and every entry should print completely.